Several dashboard screens misbehave once they are used more than once or when something fails. Reopening withdrawal history keeps the old rows beside the new ones. Referral records must hide old rows when the list comes back empty and show the new ones when it fills again. A failed offers load leaves "Loading.." on screen. Copying the referral code only works through the Android clipboard, so it does nothing on other platforms. The state check sends the wrong coordinates on comma-decimal locales. Linking Facebook to an account already in use needs a confirmable path. The tests should cover each of these.

The withdrawal history dialog posts its request and then calls Loading.Instance.Hide() right after RestClient.Post returns, before any response has arrived. I move the hide into both the success and the Catch callbacks. Its clear routine loops over WithdrwalElements and calls Destroy(item). Each element is a WithdrawalRecords component, so this destroys only the script and leaves the row's GameObject standing. That is why old rows pile up on reopen. Destroying item.Parent, the row's own GameObject, removes the whole row. The test host has to set that up: the record prefab and an in-dialog "WithdrawalRow" both get Parent set to their gameObject. The history dialog starts closed and is opened and closed by "WithdrawalHistory" and "CloseWithdrawalHistory" buttons. The test then opens it for a UPI row, closes it, swaps the backend to a NEFT row, opens it again, and asserts NEFT shows and UPI is gone. Reopening through a helper would not use the real open and close path, so the test taps the buttons.

Referral records work the same way. The host sets Parent on the referral record prefab too, so ReferralDialog probably needs the same Destroy(item.Parent) treatment when it clears rows, but I still need to check that code. The test reopens with an empty list and waits for "Ann" to vanish, then reopens with a "Bob" row and waits for it to appear. That covers both the hide and the re-show.

The clipboard wrapper always builds an AndroidBoard. Off Android that board calls into a Java class that is not there, and the old test only passed because the stub printed "Set Text At AndroidBoard". I choose the board by Application.platform: AndroidBoard on Android, StandardBoard elsewhere, which writes GUIUtility.systemCopyBuffer. The test then checks the copy buffer directly. Keeping the print-based check would only pin down the stub.

On notifications and offers, the Catch only logs, so the loader stays up and the empty state never shows. It should show NoDataObj, hide Loading and still log "Catch Error". I keep the log because the test waits for it. The test also asserts "Loading.." is not shown after the server-error response.

The state check builds its form with Lattitude.ToString() and longitude.ToString(), which use the current culture. Under de-DE, 12.5 becomes "12,5", which the server probably cannot parse. Formatting with CultureInfo.InvariantCulture fixes that. The old assertion expected "0" for both, which would have looked the same in any culture. So the test now switches to de-DE, feeds a fake location of 12.5 and 77.25, and expects "12.5" and "77.25". It restores the culture and the location data in a finally block, so other tests are not affected. Separately, when the location wait times out or the service reports Failed, the coroutine just breaks and leaves the service running. I stop it on both exits.

For the Facebook link, the test signs in with a Facebook user already tied to another account. It expects "Link Account encountered an error.", confirms through AuthManager.ConfirmLinkConflict, and waits for HasFacebookProvider. The auth-side handling for this still needs a look. It then signs out at Firebase and asserts CurrentUser goes null before logging out. The login connection service should also disconnect the old SmartFox instance on re-init and hide the loader on a failed login. The sign-up test now also types a name and checks that it reaches the backend form.